The Legacy Projects tab on the project details screen has no working data source. That screen calls the legacy project list silo with its full set of named arguments, including the project, but the silo offers no call of that shape. The tab should list only the current project's legacy projects, drawn from the client's list for the project type, so users see relevant rows.

Today the legacy project list silo's [Get] takes only ProjectTypeID and ClientID and returns the whole client list. The new Project.Details screen asks the legacy project list silo for data with these named arguments: clientBoxID, clientID, fromDate, legacyProjectID, legacyProjectTypeID, projectID, projectTypeID, toDate and userID. The related, child and extension silos are getting an optional projectID that they map onto their own filter parameter. I can't do that here. The stored procedure behind this list probably has no project parameter, so I add an overload with exactly those names. It fetches the client list by project type through the existing [Get] and then keeps only rows whose PROJECTID matches, using ExactMatch. The other arguments are accepted only so the call binds, and the doc comment says they narrow nothing.

Edge cases: if the fetch fails, or if projectID is Nothing, I return the original item untouched. Otherwise I build a new CacheItem whose MasterData is a Clone of the schema. I copy over the id, expiry, proc and root names, then ImportRow each match so the cached item itself is never mutated. A test should show that rows from other projects are dropped, that a null projectID returns the full list, and that a failed fetch passes its failure through.